Native functions in the scripting engine run synchronously. A native callback that needs to wait on I/O, such as a data provider read, has to block the thread. Scope resolution and other parts of the engine are moving to an asynchronous model, so native function calls should be asynchronous end to end. It should also be possible to define native function types outside the engine assembly. Existing synchronous trinket callbacks registered through the registry must keep working unchanged.

Today NativeFunctionValue.Call runs in one of two modes. At runtime it builds an argument dictionary, adds each generic type argument by resolving it from the scope, and then calls the abstract Execute. At design time it evaluates the parsed signature's return value through GetReturnValueOrNull and falls back to UndefinedValue. All of this is synchronous. Scope resolution is becoming a ValueTask, and so is ParsedFunctionSignature.GetReturnValueOrNull, so Call cannot stay synchronous without blocking on those results.

I am making Call an async method returning ValueTask<IValue> and awaiting ResolveVariable, Execute and GetReturnValueOrNull. Execute becomes ValueTask<IValue> and takes IReadOnlyDictionary. Callbacks have no reason to change the argument map, and the read-only type states that. I choose ValueTask over Task because most native functions finish synchronously, and ValueTask avoids an allocation in that common case. The registry keeps a synchronous trinket overload that wraps its result in a ValueTask, so existing registrations still compile. The IValue overload becomes async-only. I am also making NativeFunctionValue and ParsedFunctionSignature public so that other assemblies can subclass them.

The rest of the engine must follow. FunctionValue.Call in the base class and in every override needs the new signature. FuncNativeFunctionValue needs the new delegate type. Every caller of Call has to await it. Tests should pin down three things. An async callback's result must come back through Call. Generic type arguments must still be resolved into args. At design time, a $void return must still become UndefinedValue.